The call statistics view has three problems. The call SLA percentage always uses the overall accepted-within-SLA count, even when the user filters dialogues to Inbound, Outbound, Direct or a pair of these, so the percentage does not match the calls on screen. When the dialogue filter is None, the wait-time figures stay unset, where they should behave like All. And timer actions can be registered or unregistered while a tick is running through them, which risks a collection-modified error or a lost registration. Filtered SLA figures need to be accurate, and the timer needs to run reliably.

Today the SLA calculation divides `_acceptedWaitTimes[0]` by the sum of `acceptedCalls` and `missedCalls`. That numerator is the unfiltered count of calls accepted within the first SLA bucket. The denominator probably already follows the active `_dialogueFilter`, so with Inbound selected the result mixes all-channel accepts with inbound-only totals. The per-direction arrays `_acceptedInboundWaitTimes`, `_acceptedOutboundWaitTimes` and `_acceptedDirectWaitTimes` are already held on the view model, so I can build the right numerator from them. I'll add a small helper that switches on `_dialogueFilter` and returns element 0 of the matching array, or the sum for the combined filters InboundOutbound, InboundDirect and OutboundDirect. Every other value, including All and None, falls back to `_acceptedWaitTimes[0]`. A switch expression keeps this in one place, so I don't need to thread filter logic through the division, and it matches how the code already branches on the filter elsewhere.

In the earlier switch that sets `num2`, `num3`, `_answered` and `_unAnswered`, None has no case, so it drops through and leaves those values alone. Letting None share the All case fixes that with one case label. I should check that None really means "no restriction" everywhere else the filter is read, but treating it as All is the likely intent.

The timer has a separate problem. `RegisterOnTimerTick` and `UnRegisterOnTimerTick` change `_timerActions` with no synchronization. `OnTimerTick` already iterates over a `ToList()` snapshot, but taking that snapshot can itself race with an `Add` or `Remove` if the timer fires on another thread. I'll lock on `_timerActions` around the add, the contains-then-remove, and the snapshot. The actions themselves run outside the lock, so an action that registers or unregisters during a tick cannot deadlock, and a slow action doesn't block callers. The list is private, so locking on it is fine.

Tests should cover several cases. With Inbound selected, the SLA should use only inbound accepts within the SLA bucket. The combined filters should sum their two directions. All and None should give the same figures. Registering and unregistering from inside a timer action, or from another thread during a tick, should not throw.